The message box layout tests leave two behaviours unchecked, so they could regress unnoticed. First, the button row: the right-most button should sit inset from the panel's right edge by the same amount as the icon's left offset, and the buttons should not overlap. Second, with a positive CxMargin, checkbox columns should be as wide as the widest checkbox plus that margin.

The existing layout test for the four-checkbox case checks checkbox positions and that PnButton reaches the bottom of the client area. It says nothing about where buttons land inside the panel. I want to pin down that BtC's right edge equals PnButton.Width minus PbIcon.Left, so the right margin mirrors the icon's left inset. I also want BtB to end strictly before BtC starts, which rules out overlap. Both go in before the click that closes the dialog.

CxSpaceKeepsHiddenColumns currently uses two one-letter labels, "a" and "c", and only compares the packed gap to the spaced gap. With labels that short, column width can't be told apart from the margin. So I make CxCT "a longer one" and record CxC.PreferredSize.Width + 10 inside the callback. The packed gap (CxSpace false) should then equal that value exactly, because the widest checkbox sets the column width. The existing check that the spaced gap is at least twice the packed gap stays as it is. A short comment states the rule being asserted.